The servo editors being built (a servo picker and a servo light editor) and their UI code keep repeating verbose Unity calls. Reading or setting a RectTransform's width or height, or parenting a Transform under a GameObject, takes a detour each time. Short, readable helpers for these are wanted.

This static extension class currently holds only a recursive search helper, which returns null when nothing is found. Each time UI code wants a RectTransform's size, it reaches through rect.width or rect.height. Each time it resizes one, it calls SetSizeWithCurrentAnchors with the right Axis value. Parenting under a GameObject means writing .transform first. The new servo editors build buttons by copying templates and will probably lay them out, so that friction will multiply.

I'll add GetWidth/GetHeight that read rect, and SetWidth/SetHeight that go through SetSizeWithCurrentAnchors. That way sizing respects the current anchors rather than blindly writing sizeDelta, which is wrong for stretched anchors. I'll also add a SetParent overload that takes a GameObject. It defaults worldPositionStays to true, as Transform.SetParent does, so callers see no behaviour surprise. A null parent will throw rather than unparent, which is worth remembering. A test should pin down that SetWidth on a stretched RectTransform yields rect.width equal to the requested value, and that both SetParent forms agree.